Clicking the header of the Browse column in the genre list's grid should do nothing. On Windows, the grid reports such a click with row -1. The form then indexes the grid's rows with -1 and fails instead of ignoring the click. A test should cover this.

In ListByGenreForm, GenreDataGrid_CellContentClick acts whenever e.ColumnIndex is 2. It reads GenreDataGrid.Rows[e.RowIndex] to build the result title and filter. On Windows, a click on that column's header arrives with RowIndex -1, so indexing the rows with it throws. The fix is to also require e.RowIndex >= 0 in that check. Header clicks then fall through like clicks on any other column, and the existing branch for real rows is untouched. I'll update the comment to say that header clicks do nothing.

For the test, Mono's grid never raises this event for a header click, so a simulated click won't reproduce the bug. I'll extend the existing genre-browse test instead. It reaches the private handler by reflection and calls it the way Windows would, with genres.GenreDataGrid and a DataGridViewCellEventArgs of (2, -1). The test then asserts that exactly one moviesListForm is open, the one opened earlier, so no second list appears.